Two bugs need fixing. The level-up panel shows a coin reward computed from the player level at the time the panel first initialised. When it is shown again at a higher level, it displays and pays a stale amount. Separately, game time stays frozen after the novice guide's third step is hidden. Both need to behave correctly and be covered by tests.

PanelLvUp fills txtCoins once at init from PlayerLV, and its comment says the text is not refreshed on later shows. So a second ShowPanel after PlayerLV rises still reads the level-1 reward. I'll move the text computation into an _OnShow override that calls base first, so it follows the current PlayerLV each time. The comment notes that __BackHome pays from PlayerLV, so the shown value and the paid value should then agree. The test shows the panel, bumps PlayerLV to 3, shows it again, and expects "8000" both in the text and in coinsCount after clicking btnSure.

In PanelNoviceGuide, __ThirdStep sets Time.timeScale to 0, and HideThirdStep never restores it. I'll set it back to 1 in HideThirdStep and assert timeScale is 1 right after the call. A related fix in other code reports currentLV − 1 to finishLevel. That test's expected analytics string is updated to match.